Giving customers a name key during import is unreliable. Customers that have no name key yet, and whose name without spaces equals the given name, should all get the key. Customers that already have a key, or whose name differs, must be left alone. The import wizard and the later name-key lookups depend on these keys being set correctly.

Today `UpdateCustNameKey` runs one UPDATE on CUST. It matches rows with `REPLACE(CUS_NM_LINE, ' ', '') = @CUS_NM_LINE` and an empty or NULL CUS_NAME_KEY, so the space-stripping and the comparison both happen inside SQL. That means the database decides the comparison rules and how the function in the WHERE clause behaves. This is probably where it goes wrong for the database the site runs on. Making one set-based statement more clever still leaves the comparison with the server.

So I load CUST_KEY and CUS_NM_LINE for every customer without a name key. I strip spaces in C# with `Replace` on the result of `Method.FixToString`, which should turn a NULL name into an empty string. For each row that matches, I update it by CUST_KEY. The comparison becomes ordinal and case-sensitive, and only ASCII spaces are removed, so callers should pass `custName` already stripped the same way. It does cost one round trip per match and a scan of all unkeyed customers. I also need to check whether `LoadData` can leave `dt` null. A test should show that a spaced name with an empty key gets the key, and that a customer with an existing key or a different name does not.